The receiver and the message processors disagree on request type names. The receiver classifies a start list batch under one name while the start list processor declares another, so start lists are never routed to it. Every resolved request type should reach the processor that handles it.

The receiver looks at the message types in a received batch. If the program-of-competition types are present it returns ProgramOfCompetition. If all of StartlistMessageTypes are present it returns OsvRequestType.Startlist. Otherwise it returns null. The processors expose their own RequestType values, such as GetStartlist, GetCompetitionProgram and NotUsed, and these don't line up with what the receiver resolves. The likely result is that a start list batch finds no processor. I'm settling on StartList, ProgramOfCompetition and Results as the names everyone shares. I'm not adding a mapping layer between the receiver and the processors, because one set of names in both places is simpler to reason about.

The receiver now returns StartList, and the processors change alongside it. This file also brings in the WelmeTia.Omega.Data.Protocol namespace. That is probably so the frame control bytes come from the shared MessageEncoding constants, which DefaultMessageParser's layout describes. The null return and the order of the checks stay as they are. A test should feed a full set of start list message types and check two things: the batch resolves to StartList, and that value equals StartListMessageProcessor.RequestType.